The line-fit routine in PntBreak2 has accumulated dead or misleading locals. timesCountedAsPOS is declared, set to zero and then passed three times to Dist1PointToLine as if it held a count. boolWantLineCoords is assigned and never read. boolPrepareSave only mirrors fileNameIsGood. The second parameter index is written as "0 + 1". Together these make the fitting and report-save path harder to read than it needs to be, and they draw unused-variable warnings. I want this code tidied so it says what it actually does, with no change to results, dialogs or saved reports.

Today the routine declares timesCountedAsPOS as a double and sets it to 0 just before the loop over xPlotCoordLine. It is never changed, and it goes into GlobalMethods.Dist1PointToLine in three argument positions. The name suggests a running tally, so a reader reasonably wonders whether the orthogonal distances depend on some count. They don't: every call gets zero in those slots. Passing the literal 0 directly makes that plain. The numeric result stays the same because the value passed is still zero, and an int literal converts implicitly to a double parameter if that is what the signature takes.

The other locals are similar. boolWantLineCoords is only ever set to false and never read, so I can drop its declaration and assignment. boolPrepareSave is set to false and then set to true exactly when fileNameIsGood is true, so testing fileNameIsGood directly is equivalent. The rexVariableUsed = 0 + 1 assignment selects the second model parameter, B. Writing 1 keeps the existing comment about index 0 being M and index 1 being B accurate and removes the odd arithmetic.

I prefer deleting these over renaming them. Renaming timesCountedAsPOS to something like zero would still leave a variable pretending to be state. The same kind of dead locals exist in neighbouring files: the zoom-state temporaries, xMsg, RecsInFile1, the unused width w, the aFormx alias, convert_factor and bSaveOK. I'll clear those in the same pass so the project stops warning about them. In the zoom case, calling PopAll for its effect alone keeps the reset. The catch handler still sets StatusOFD to Ignore.

The main edge cases are ordering and scope. boolWantDistToline stays, so removing its sibling must not disturb its initialisation before the Cancel branch. The loop's tie rule, where the earliest point keeps the worst fit, is untouched. A regression test should fit a known dataset and check that mNLREG, bNLREG, the aOrthoDistFit values and the index of the worst-fitting point match what they were before. It should also check that a valid report filename still produces both the report and the image, and that an invalid one still produces neither.